The calendar service should fail to start when its port is already in use. Otherwise a second instance, or a clash with another process, can look like a successful start while nothing actually serves requests. Today that failure is not reported as a start failure.

As I read it, the calendar service's OnStart probably catches or ignores the error when its host cannot listen. Then the service manager sees a successful start while the port belongs to someone else. I want the listen failure to reach the caller so the start itself fails. The live-data service gets the same treatment, and there the hosts that did open also have to be closed. For the calendar service I need to check whether it opens more than one host before it fails. If it does, those hosts must be released as well.

The test reuses the fixture, whose host already holds 9203. It creates a second CalendarService and calls the non-public OnStart by reflection, passing an empty string array as its one argument. Because reflection wraps anything thrown, the test expects a TargetInvocationException. That pins down the main point: an occupied port makes the start throw rather than return quietly.